Teleporting through a matrix array from one map to another map that uses the same scene (for example from the forest to 家园) is wrongly treated as staying put. The player just moves, and the destination map is never loaded. The destination map's objects should appear, and the account should record the new map.

In MatrixItem, after the power cost is deducted and the account is saved, the code decides whether to move the player directly. It does this by comparing the destination map's MapRes with the active scene's name. Several maps can share one scene, though. A jump from the forest to 家园 matches on scene name, so the player is only repositioned and the home map's contents never replace the forest's. The question that matters is whether the destination is the map the player is on. I'll compare the destination map's Id with playerdata.AcctonMapId instead. I also need to confirm that AcctonMapId still holds the current map at this point and hasn't already been set to the destination by the earlier archive update. The same scene-name assumption appears in UiManager's rebuild-site filter, so that filter should key on the map id too.

The pet should probably be tracked through a reference rather than found by name. That way a reload doesn't leave a stray pet. A test should take a player standing on the forest map, use the array to 家园 in the same scene, and check three things: the home map's objects (the bed) appear, the forest array is gone, and the saved AcctonMapId is 7004.